Two checks in the address-book retrieval code compare against bare numbers: a user-type test against 1, and a connection-type test against 2. Readers cannot tell what these values mean, and the checks can quietly drift from the real definitions. They should read in terms of the named user groups and address-book connection kinds, with the same behaviour as today.

When the user parameters are built, the code reloads the self contact and its address list only when usrParam.UserType == 1, and 1 presumably means an ordinary user. The domain address-book lookup sets up an ExchConnStrParser only when addrBParam.ConnectionType > 2 and IsAddrBookExt is true, so 2 is presumably the ODBC connection kind and anything above it is an external type. Both meanings exist only in my head. I replace the literals with (int)UserGroupType.USER and (int)BRIRONIX.BL.IF.AddressBookRef.ODBC, fully qualifying the second in case the bare name clashes in this namespace.

This only holds if USER really equals 1 and ODBC really equals 2. I still need to check both enum definitions. I keep the strict ">" comparison, so the boundary stays the same. No other file changes. A test should confirm that a user of type 1 still gets its address list, and that connection type 2 still skips the Exchange parsing while 3 with IsAddrBookExt set does not.